In the number-base converter, typing a hexadecimal value such as "FF" or "1A" does nothing: the result list keeps showing the previous values. Any valid value in the chosen base, hex letters included, should update the list as it is typed.

Right now `Convert` gates everything on `double.TryParse` of the trimmed entry text. Only when that succeeds does it pass `result.ToString()` to `baseList.GetValueList` along with the selected `UnitData`. Hex input such as "FF" or "1A" never parses as a double, so the `if` fails and the old list stays on screen. The double round-trip can also reshape input that does parse. Leading zeros are dropped, and large digit strings may come back in a form that is no longer plain digits. Either way, what the converter receives is not what the user typed. The entry is meant to be already filtered to the digits of the chosen base, so parsing it as decimal is both wrong and unneeded.

I'll drop the parse and pass the trimmed text straight through whenever it is non-empty. Empty or whitespace-only text still leaves the previous list in place. `GetValueList` then has to interpret the string in the selected base, and that still needs a look. A test should enter hex digits with hex selected and check the converted values. It should also check that blank input leaves the list unchanged.